Grouping worksheet cells and split keys in hashed collections doesn't work. Cell positions with equal row and column hash as different objects, so lookups and de-duplication miss. Comparing a split key with null or another type throws instead of returning false.

The cell position type at the top of the file overrides Equals but its GetHashCode falls back to base.GetHashCode(). That is reference-based, so two instances with the same RowIndex and ColIndex almost always land in different buckets. A Dictionary or HashSet then treats equal positions as distinct. I'll hash from the same fields Equals probably compares, mixing RowIndex times 397 with ColIndex by XOR inside unchecked so large indices wrap instead of throwing. I should confirm Equals really uses only those two fields; otherwise the hash and equality contracts drift apart.

SplitKeyInfo.Equals hard-casts obj, which throws InvalidCastException for a foreign type and NullReferenceException for null. The contract says both should just return false. Switching to an as-cast with a null check covers both. The FirstField/SecondField comparison stays as it is. I should also check that SplitKeyInfo's GetHashCode agrees with those fields. Tests should pin down three things: equal cells hash alike and dedupe in a HashSet, and Equals(null) and Equals(new object()) return false.